When an SVG is converted to PDF, anything wrapped in a link element ("a") disappears from the output. The converter drops the whole link subtree. Link contents, such as shapes inside an anchor, should render the same way they would inside a plain group, so linked graphics stop silently vanishing.

Right now ProcessElement returns early for two kinds of element: those with no children, and any element whose LocalName is "a". That early return skips the element's entire subtree. So a rect nested in an anchor never reaches the drawing code, even though the browser shows it. The comment lumps links together with childless elements, and that is wrong. A link is a container, like a group. I'll drop the "a" comparison so the element falls through to normal handling and its children get processed. I'll keep the no-children guard and reword the comment. Whether a link's own attributes, such as transform or style, get applied the way a group's do still needs a look in the processing code below.

For the test, I'll add a black 20×20 rect wrapped in an anchor whose xlink:href points at '#box'. Sampling at (250, 70), inside that rect, must come out dark, in the range 0 to 40. If the subtree were still skipped, that pixel would read white. The other pixel checks in the rendering test should keep passing.